Several local variables in the signing library have misleading or meaningless names. One example is a timer called `resetEvent` that actually clicks the "Remove Signature" confirmation button. This makes the code hard to follow. The names should say what each variable holds, and behaviour should not change.

In the signature-removal path, a 50 ms `System.Timers.Timer` is created before `signature.Delete()`. Its Elapsed handler tries `PInvokeAutomation.ClickButton("Remove Signature", "&Yes")`. If that succeeds, it disables itself. It ignores `NoSuchWindowException`. After the delete, the timer is disposed and `SaveDoc` runs. The variable is called `resetEvent`, which suggests a ManualResetEvent-style wait handle. A reader could expect a Wait/Set handshake that does not exist. Renaming it to `clickTimer` describes what it does. I keep the interval, the enable/disable calls, the catch and the dispose order exactly as they are.

This is part of a wider naming cleanup across the library. The other renames include `relationship1`, `x` in `GetFriendlyDN`, `objectAttributes2`, `response` for an output stream, and the T/D generic parameters. Each rename has to cover every use inside its scope, including the closure that captures the timer. No test should observe a difference. Building the project and running the existing signing and removal paths is enough to confirm nothing changed.